Clicking Arm on the dose meter control crashes when the exposure time box holds something that isn't a number, such as an empty or mistyped value. It can also misread numbers written with the other decimal separator. Arming should accept the time written with a dot or with the local separator. A bad entry should produce a clear message instead of an unhandled exception.

Right now button_Arm_Click passes Convert.ToDouble(textBox_ExposureTiming.Text) straight into ObjDoseMeter.ArmDoseMeterCount. Convert.ToDouble uses the current culture and throws on empty or malformed input. So a stray character takes down the handler, and on a machine whose locale uses a comma, "0.5" is parsed wrongly or rejected. The value is parsed even when textBox_ExposureTiming is disabled. That is still true after my change, so invalid leftover text in a disabled box would also block arming. That probably deserves a look.

I'll parse up front with double.TryParse using NumberStyles.Float. I try InvariantCulture first and fall back to CurrentCulture, so dot-style input always works and local-style input still works. If both fail, I show "Invalid exposure time." and return before calling ArmDoseMeterCount. That means no hardware arming happens and button_ReadDoseMeter stays as it was. I'd rather do this than wrap everything in try/catch, which would also swallow DAQmx errors. One catch is ambiguous text: "1,5" fails under invariant rules because NumberStyles.Float does not allow thousands grouping, so it falls through to the current culture. Tests should cover "0.5", a comma decimal under a comma locale, empty text, and letters. The last two should show the message and never arm.